The AE2060 amount from the TP-1029-AE form, read from E2QC_2, is landing in the wrong field on the TP1029_AE_5 target. It is written to TP1029AE_204, which is a different line, so that line gets corrupted and the intended line stays empty. The AE2060 value should go to TP1029AE_206.

The process script for AE2060 reads the value of E2QC_AE2060 from E2QC_2. It then assigns that value to "TP1029AE_204" on "TP1029_AE_5", using the current multiple. The field code is wrong. The value should go to TP1029AE_206, the line that corresponds to AE2060. As written, it overwrites or feeds 204, which probably has its own source script elsewhere. The fix is to change the target field key. The source key, the target form, and the use of Context.CurrentMultiple() all stay as they are.

I only correct this mapping. I don't restructure the scripts. Since the bad code sent a value to TP1029AE_204, I still need to check that whichever script owns 204 keeps supplying it correctly. I should also look for any other script that already writes to 206, so the two don't collide. A test should set E2QC_AE2060 on a given multiple, then check two things: that TP1029AE_206 on that same multiple gets the value, and that TP1029AE_204 does not.